In the download code, the string holding the outgoing GET request is called responseHeader even though it is the request we send, not anything the server returns. Readers confuse it with the real response header parsing nearby. Give it a name that matches its purpose, with no change in behaviour.

The method builds an HTTP/1.1 GET line from uri.PathAndQuery, then Host, User-Agent and Connection: close headers. It stores that text in a local called responseHeader, encodes it with Encoding.Default into requestBuffer, and writes it to the NetworkStream over the socket. Nothing about the string is a response. The same method probably reads the server's reply and takes fileLengthByHttpResponeHeader from it, so the current name points readers at the wrong side of the exchange.

The fix is a pure rename to requestHeader, matching requestBuffer, which already uses "request". The name only matters at the declaration and at the GetBytes call. I'll search the method for any other use before renaming so none is missed. I'm not touching the misspelled fileLengthByHttpResponeHeader, to keep this change narrow. The bytes sent don't change, so there's nothing new to test. It only has to compile, and an existing download should still work the same.